The backend operations code still calls a scatter of near-duplicate members on the account currency objects: GetPendingBalance, GetPendingChanges, GetBalance, ApplyBalance, MergeBalance and SetCache. The purchasing views are being moved onto one read accessor, GetValue, and this class should match them so there is one way to read and write these values. The start-chapter request and the cache clear before account deletion also need to call the members that the current APIs expose, so the class keeps building and stays consistent with the rest of the project.

Today RequestStartPlayChapter launches RequestStartPlayChapterCoroutine, passing the success and exception event names first and then the currency and drop options. The deletion path calls BackendResponseCache.ClearBackendCache before PrepareSyncState. The two sync helpers read FirstTypeSpent and FirstTypeGained through different getters. ApplySyncState feeds pending values into Coupons.ApplyBalance and Scrolls.MergeBalance. PrepareSyncState feeds plain balances into SetCache. Elsewhere, the purchasing views' GetAmount, GetValue2, GetValue4, GetValueI and similar variants all become GetValue, so the spent and gained counters are converging on one getter. This class has to follow, or it will still point at names that are going away.

Both helpers will read with GetValue and write through SetValue on Coupons and Scrolls. One side effect needs care: the two helpers will then do the same currency step. ApplySyncState no longer applies a pending delta or merges changes; it copies the current value over. I still need to check that GetValue on these counters includes whatever ApplySyncState used to pull as pending. If it doesn't, the post-sync state would be wrong, and it would only show up after a server sync. The chapter-start coroutine now takes its arguments in a different order: currencyConverted, dropCurrencyOption, autoStartChapter, the two event names, then second_dropCurrencyOption. Several of these are ints, so a swapped pair would still compile. I'll check each argument against the parameter names. The cache-clearing member on BackendResponseCache now has a name that is unclear. I'll confirm it clears the same cache, since the comment says the clear happens before the request is built, even if the request later fails.

A test should start a chapter with distinct values for each option and check that each one reaches the request unchanged. It should also check that Coupons and Scrolls end up equal to the spent and gained values after both prepare and apply, and that the cache is empty before the deletion request is built.